The long-press detection on our custom image (Especialmage) misbehaves on Android. A quick tap followed at once by a hold can be reported as a long press well before the intended hold time. A gesture the system cancels can still end up reported as a long press. Renderers whose element changes more than once can react to one touch several times. A press should count as long only after the full hold. A cancelled gesture should report nothing.

Right now OnElementChanged subscribes Control_Touch every time it runs, so any renderer that sees more than one element change gets duplicate handlers. On Down, the handler resets the shared `loops` counter and starts a one-second Device.StartTimer whose callback fires the long press when `loops == 2` and `HaveReleased` is still false. Nothing ties that callback to the press that started it. A timer from an earlier tap keeps ticking alongside the new one and bumps the same counter, so the third step can come early. Cancel isn't handled at all, so `HaveReleased` stays false and the long press can still fire after the gesture is taken away.

I'll unsubscribe before subscribing, so the handler is attached once however often the element changes. For stale timers, I'd rather give each Down a sequence number, a `presses` counter captured locally, than keep a handle to cancel. StartTimer gives no handle, and a callback that sees it is no longer the latest press can just return false and stop. For Cancel, setting `HaveReleased` to true without calling EventChange is enough. It blocks the long-press branch, and the timer probably ends there as it does after Up. That exit path still needs a check. Tests should cover short and long holds, a tap just before a hold (at least about 2.9 s must pass before the long press), and a cancel that reports nothing. They should also check that the 200 ms vibration happens only for real long presses.